On iOS the game starts without signing the player into the platform centre and without setting up local notifications. Both should happen once as the game gate comes up, only on iPhone, so iOS players get these features without extra steps.

Today GameGate sets up LightGameSDK and the ad manager before Start, and that is where iOS setup belongs. Nothing there creates an IOSCenter or calls IOSLocalNotification.FirstRun. I'll add both behind a check that Application.platform is RuntimePlatform.IPhonePlayer. Other platforms then keep exactly their current startup. A fresh IOSCenter there is enough for sign-in, because Init guards against a repeat call on the same instance.

The test should pin down that building a GameGate on the iPhone platform logs "GameCenter: init IOSCenter" exactly once. After that, the existing part still builds its own IOSCenter and calls Init twice. That instance is separate, so it logs once more, and the total becomes two rather than one, which the assertion has to reflect. IsInited and SignOut on the test's instance behave as before.